When every crowd spawn point lies within 50 units of the reference transform, `GetRandomSpawn` in `PrecinctCrowd` never returns and the game hangs. It should still pick a spawn, accepting a nearby one when no distant spawn exists, and keep preferring spawns more than 50 units away otherwise.

Right now `GetRandomSpawn` loops forever in that case. It draws a random element from `_allSpawns` and returns it only if `relativeTo` is null or the draw is more than 50 units from `relativeTo`. If every spawn sits at 50 units or less, no draw can ever pass, so the loop never ends. The fix is to also accept the draw when every spawn in `_allSpawns` is within 50 units. In that case the first draw is returned, just as it already is for a null `relativeTo`. I'm choosing this over filtering to the far spawns before drawing, or capping the number of retries. It leaves the normal path's random draws unchanged and adds no arbitrary cutoff. The `All` scan only runs when a draw has failed the distance test, so its cost stays small. An empty `_allSpawns` is still not handled and needs a separate look.

The existing crowd test should gain a case that moves the passerby and police spawns onto the door's position. Those lists probably make up `_allSpawns`. The test then calls the method with the door as `relativeTo` and asserts that the call finishes within a timeout, rather than hanging.